When the alarm ends while the "calling again" prompt is still showing after an outgoing call, the app still places the next call once the prompt's wait runs out. Ending the alarm should have the same effect as pressing Stop on the prompt, so that no call is placed after the alarm is over.

When an outgoing call ends, callingStateOnOutcomingCallEnded clears _isCallCanceled, shows a prompt, and waits with waitBeforCall(5, dialog). Afterwards it places the next call on the main thread unless _isCallCanceled is set. Today only the prompt's own Stop button sets that flag. Stop() on this class sets IsRunning to false, resets _callingStarted and unhooks the OutcomingCallStarted and OutcomingCallEnded handlers. Unhooking stops future events, but a handler that is already awaiting the prompt keeps running and calls again. The fix is to set _isCallCanceled to true in Stop().

I could check IsRunning after the wait instead. But if the alarm is started again during those few seconds, IsRunning is true again and the stale prompt would still dial. The flag stays set until the next call-ended event resets it, so it covers that case too. I also need to update the comments so they say the flag is set by either path. A test should end the alarm while the prompt is showing and assert that no further call is placed. Pressing Stop on the prompt should behave exactly as before.